Two slide tests in the physics trigger tests each build the same slide zone and then run the player into it with identical code. If the zone's position, size or end look-at point changes, both copies have to be edited the same way, and they can easily drift apart. The two tests should share one definition of the setup, so every slide scenario starts from the same situation.

Right now TheSlidePushesThePlayerAlongUntilItLeaves and SpaceJumpsOutOfTheSlideWhichWaitsBeforeStartingAgain each do the same thing up front. They call Trigger<slideTarget> at (4, 2, 0) with size (2, 4, 2), set perFrameAABBcheck and endLookat to Point(10, 1), hold A, and wait up to 2 for isSliding to go true. Only after that do the tests differ: one checks overrideInput, velocity and facing, the other jumps with Space and checks that the slide is left. I'll move the shared steps into a private SlideIn helper on the test class, with a summary saying it is a slide zone from x 3 to 5 that the player runs into, which follows from centre 4 and width 2.

I'm using a plain helper rather than a constructor or a fixture-level setup. Other tests in this class probably use different triggers, so per-test setup would force this zone on all of them. The helper keeps the exact same calls in the same order, so timing-sensitive steps like the Until wait and the later Hold durations should behave as before. No assertions change, and both tests should pass unchanged. That is the check that the refactor changed nothing.